Making a user a "pseudo-administrator" (an administrator over all organisations) from the user administration does not work today. Both setting and removing that status throw NotImplementedException, so the screen fails as soon as it is used. Setting the status should give each selected user the administrator's role and mark them the way the administration recognises such users. After that, the user should pass the administrator check. Removing the status should undo both, and the check should fail again. Each call should report success. Rows the caller has deleted should be ignored.

SetUsersAsPsevdoAdmins and DelUsersAsPsevdoAdmins sit in the block of stubs that throw NotImplementedException. The comment above that block says no schema table holds the data for those members. These two are different, though. As far as I can tell, the administration shows a user as admin over everything when their IUSER row has CD set to -1. It also shows them when they belong to the administrator's role, RoleAdministratorID. Both facts live in tables this class already writes, so these two methods can come out of the stub list and be implemented.

The argument is typed object, but the callers pass a ManageUsersDS.IUserDataTable, probably what GetUserData returns. I cast it and walk the rows, skipping any whose RowState is Deleted, since reading fields from a deleted row throws. For setting, I update CD to -1 for the row's rcd. Then I call MoveUserToRole on a ManageRolesData instance so that role membership goes through the code that already handles it, instead of inserting into the relation table myself. Removing is the reverse: DeleteUserFromRole first, then reset CD to 0, but only where CD is still -1. That way a user who belongs to a real organisation keeps their CD. Both methods return true, as the signatures expect. I'd like to check that MoveUserToRole copes with a user who is already in the role, or calling set twice might fail. I'm not adding transaction handling here.

The test belongs in the existing user/role round trip, after MoveUserToRole. Call SetUsersAsPsevdoAdmins with the user's data and assert true. Then assert that User.CheckUserAdministrator now returns true. Then DelUsersAsPsevdoAdmins should return true, and CheckUserAdministrator should return false again. The cleanup that deletes the role, user and group should still run after that.